Two small spots in the report export code are cluttered. A double cell goes through a throwaway local variable before it is written. A DataGrid row is cast to the type it already has. Tidy both so the code reads plainly, with identical output.

In the table export branch for doubles, the code reads the value with table.ReadValue, formats it with "N1" and CultureInfo, stores it in a local named dummy, and passes that to WriteCell. The local adds nothing, so I pass the formatted string straight to WriteCell. In the DataGrid export, GetDataGridRow already returns a DataGridRow, yet the result is cast to DataGridRow again before GetCellContent. That cast is a no-op, so I drop it.

Neither edit changes behaviour. The same "N1" format and CultureInfo are used. GetCellContent gets the same object. The surrounding try/catch still handles a null or non-TextBlock result the same way. A larger cleanup, such as guarding textBlock against null, is a separate concern, and I keep this purely cosmetic. A test only needs to confirm that exported text for a double column and for DataGrid cells matches what it was before.